The weapon code in this file still reaches skill configs and the battlefield through the old App accessors. These are the GetInstance() singleton, dataTableManager, and the battleManager/GetBattleFieldManager chain. The app's service access is being reorganized, so this file needs to go through the current App entry points. Weapon start positions and targets must behave exactly as before.

Right now this weapon's setup does two things. It looks up PBSkillConf from App.GetInstance().dataTableManager by data.skillData.skillId. It then passes that config to GetWeaponStartPosition on the battlefield manager it gets through battleManager. The start X/Y/Z fields come from the returned vector. The related weapon classes and Battle3DState are moving to App.Instance, configMgr, and LogicSceneMgr. So this file has to follow, or it will no longer line up with them and will probably stop compiling once the old accessors go away.

I'm only swapping the access paths. Skill config now comes from App.Instance.configMgr, and the start position comes from App.Instance.LogicSceneMgr.GetWeaponStartPosition. The arguments stay the same. I'm not adding a null guard here, because the sibling weapons keep their existing checks and I don't want to change behavior in the same step. skillConf is still passed along unchecked. A test should confirm that the start position and the target X/Z values are the same as before for a known skill.